The settings and map file readers open their files but never close them. The handles stay held until the garbage collector gets to them, so the same file cannot be reopened or edited reliably while the server runs. Both files should be released as soon as reading finishes.

Two methods work the same way. One reads the settings file, producing portNumber, roundTime, gameThreads and the rest. The other is ReadMapFile, which builds the TileType map and the start positions. Each opens a FileStream for reading, wraps it in a StreamReader, and reads lines, but neither disposes the reader. The OS handle therefore lives until finalization, and that can block a later open or an external edit of settingsPath or mapPath. The simplest fix is to declare the StreamReader with a using declaration. Disposing the reader also disposes the FileStream it wraps, so the separate fs variable does not need its own using. This also covers the early exit when Int32.Parse or a Split on the map header throws, which a manual Close at the end would miss. Try/finally would work too, but it is noisier.

Using declarations need C# 8 or later, so I should check the project's language version. A good test calls each reader and then opens the same file with exclusive write access. It should also do the same after feeding the reader a malformed file that makes parsing throw.